The GartaNix bridge and ads helper code no longer matches the current atlas library. The ads result codes, the library's timer type and the CRM/Gaia entry points are now referred to differently, so this code probably fails to build or resolves names to the wrong types. I want the code brought in line with the library so that it builds again and behaves as before. Ad availability and rewarded-ad start failures must still be reported correctly, and the internet-status and init-retry timers must still work.

In this file, both the rewarded-ad availability check and `ShowIncentivized` compare the returned `atlas.AdsManager.AdsResult` against `OK`. Any other value counts as failure. For the availability check, that failure path builds the check callback by hand, because the library sends no callback on failure. For the show call, it sends the error to the caller at once and releases the slot. The library now names its success value `SUCCESS`, so I compare against that and keep the not-equal test. That keeps the meaning unchanged: anything other than success is still a failure, and the manual callback and slot release still fire exactly when they did before.

The two timer fields, `s_brideCheckInternetStatusTimer` and `s_brideInitRetryTimer`, are declared with a bare `Timer`. In the current setup that name probably no longer resolves cleanly to the library's timer. I could add a using alias, but writing `atlas.Timer` directly is clearer and is the style the file already uses for `atlas.AdsManager`. The internet-status timer is constructed in a sibling file with `new Timer(CHECK_INTERNET_INTERVAL_SEC, true)`, so that call also has to become `atlas.Timer`, or the field type and the constructed type will disagree. The `UnityEngine.Assertions` import appears unused here, and I drop it; a build will show whether anything still relies on it. Elsewhere, `Bridge` stops using the `atlas.CRM` and `atlas.Gaia` namespaces and calls `CRM` and `Gaia` directly. Other call sites probably need the same renames, so a project-wide search is still needed.

A test should check three things. An unavailable ad still produces the failure callback. A successful check or show is not treated as an error. The internet-check timer is still created with the 30-second interval and the repeat flag set.